Some local variable names in the user-control connection code don't say what they hold. The separator arrays used to split the INI Login value and the connection string are called `MyChar`. In the SQL Server branch that loads FOL301 users, the result is called `provaConexaoFOL301` and the loop variable is `teste`, which reads like leftover test scaffolding. I'd like these renamed to descriptive Portuguese names that match the rest of the file, so the code is easier to read and maintain. The rename must not change behaviour: the same separators, the same fallback file, and the same mapping of user fields.

The connection-reading code has three places that declare a char array named `MyChar` and pass it to `String.Split`. Two of them split the INI "Login" value on space, dot, colon and tab into user and password. One is in the main attempt against `path`, the other in the fallback that reads the fixed file `C:\Norvale\PRG\SDM.INI`. The third array holds only '/' and splits the string returned by `RetornaDadosConexaoCtr` into server, db, user and pass. Further down, the SQL Server branch calls `FOL301Servico.RetornaTodos(odbc)` and stores the result in `provaConexaoFOL301`, which suggests a connection probe, although it is really the list of records. It then loops over it with a variable named `teste`, copying `USU_NOME_USU`, `USU_COD_GAB` (parsed to int, with 0 when parsing fails) and `USU_USUARIO_LOGADO` into `FOL301Usuario` objects.

The names are the only problem here. `MyChar` is an English placeholder in an otherwise Portuguese file. `provaConexaoFOL301` and `teste` make a reader think the loop is a test or a connection check rather than the actual user load. That is misleading, especially next to the comment explaining that a non-numeric code becomes 0 instead of aborting the whole load.

I'll use `separadores` for all three arrays. Each is a local in its own scope: the main try block, the nested fallback try, and the other method. That means reusing the same name causes no collisions, and it states what the array is for. For the SQL Server branch I'll use `registrosFOL301` for the collection and `registro` for the loop variable. I could pull the repeated separator set into one shared static field, since the first two arrays are identical. I'm not doing that here because this is meant to be a pure rename, and a shared field would mix two kinds of change in one step. The '/' array differs anyway. Every use of each renamed local sits right next to its declaration, so nothing outside these blocks has to change.

The edge cases stay exactly as they are, and I must not disturb them. A Login value with no separator still leaves `usuarioLogin` with a single element, so indexing element 1 throws and control passes to the fallback file. The '/' split still expects exactly four parts in the order server, db, user, pass. The int.Parse fallback to 0 is untouched. The separator contents, the fixed fallback path and the field mapping all stay the same.

Because behaviour doesn't change, the main check is that the project compiles. A test should confirm three things. First, a Login value such as "user pass" or "user.pass" still yields the same user and password. Second, a Login value with no separator still falls through to the fallback path. Third, the SQL Server load maps FOL301 records the same way, including a non-numeric `USU_COD_GAB` becoming 0.